The V4xx domain classes stop compiling wherever they build a type descriptor with the unqualified name `TypeDescriptor`. The name now probably matches more than one type in scope. Each class should keep building its descriptor from the Foundation type so that type metadata and reflection keep working unchanged.

In DdsLifespan and many sibling classes, the static descriptor getter checks whether `_typeDescriptor` is null. If it is, it assigns `new TypeDescriptor(typeof(X))` and then sets XsdName, QualifiedName and Description. Which type the bare `TypeDescriptor` name binds to depends on the usings and namespaces in scope. The intended type is `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor`. Another type with the same simple name, possibly System.ComponentModel's, is probably visible now, so the bare name is ambiguous or binds to the wrong type.

I am writing the fully qualified name at each construction site. I am not adding a using alias or dropping a using in every file, because other code in those files may rely on the other namespace. The field declarations and return types need a check too. If they still use the short name, they could hit the same ambiguity. A build of the whole project is the real test. A small reflective check that DdsLifespan's descriptor keeps XsdName "DDS-LIFESPAN" would also pin the behaviour down.